Picking a random text from the speech content collection never returns the last matching entry. This affects the whole collection and any mood or tag filter, so with a few entries per mood the final one is dead content that never gets spoken. A list with a single match still works, because it always returns that one. The last entry should be just as likely to be chosen as any other, in all the getText overloads. An empty collection asked with eMood.None still throws, and a filter with no matches still gives an empty string.

Each getText overload ends with the same pick. It indexes with rnd.Next(0, Count-1) into either _entries, when the mood is eMood.None, or the filtered list. Random.Next treats its upper bound as exclusive, so the largest index it can return is Count-2 and the last element is unreachable. The summary comment even records this as expected behaviour. With one entry, Next(0,0) returns 0, which is why single-match lookups appear fine and the bug stays hidden.

The fix is to pass Count itself as the exclusive bound, in all three overloads and in both branches of each. I also need to rewrite the summary comment so it says every matching entry can be picked. I'm keeping the surrounding behaviour. The filtered branch still returns "" when the list is empty. The None branch still indexes straight into _entries, so an empty collection now calls Next(0,0), gets 0, and throws on indexing, which matches what the comment already promises. The same off-by-one shape, rnd.Next(0, chars.Length-1), probably appears elsewhere, for example in the cache file-name generator. There it only narrows the character pool and breaks nothing, so I'm leaving it out of this task.

A test should build a small collection with two entries sharing a mood and a third with a different mood. It should call the picker many times and assert that the set of returned texts equals exactly the matching entries, last one included. It should do the same for eMood.None across all entries, and check that an unmatched mood gives "".